The map code keeps its own up/right/down/left direction table, and the route-search code in another file reaches into the map class to borrow it. That couples unrelated code to the map and risks the neighbour order drifting between copies. I want one shared direction table used everywhere. Map initialisation should also stop doing redundant work: it allocates combination state it doesn't need to own there, and it refreshes entrance links differently from the other post-load updates.

Right now the map class defines an internal DIRECT array for the four neighbour directions, in the order up, right, down, left. The map's merge-code routine uses it, and the distance search in another file uses it through Map.DIRECT in two places: the BFS over walkable cells and the scan around each room's surrounding rectangle. I'll delete the map's copy and point every loop at AppData.DIRECT1. The merge code builds a bitmask with 1 << i, so the shared table has to keep exactly the same order, or merge shapes would be encoded differently. I still need to check AppData.DIRECT1 against the old table entry by entry. The BFS only checks bounds, visited cells and walkability, so order doesn't matter there. I'm not keeping Map.DIRECT as a forwarding alias, because the point is to have one source.

While I'm in initialisation, I'm dropping the line that allocates combinations_ sized from apdat_.combinationData_.Length. That field probably gets set up or is no longer needed elsewhere, but I still need to confirm no reader sees it null before that.

The load sequence ends with UpdateMood, UpdateAffinity and UpdateRoomPopularity, each called with false. Entrance linking is the odd one out: it is called with true and then followed by UpdateEntranceLinkFlush. I'll call it with false like the others and drop the separate flush, which is probably equivalent once the deferred path isn't used. A test should load the first map and check that entrance links and room distances come out as before, and that merge codes are unchanged for a few merged facilities.